The Clover Chase promotion service needs to build again against the timer interface used by the rest of the project. Its start and end promotion timers must keep their current polling intervals and callbacks, so campaign start and end detection behaves as before.

The service configures two timers in its constructor. The start promotion timer polls every 10 s (10000 ms initial and repeat) and calls StartPromotionTimerOnElapsedAsync. The end promotion timer ticks every second and calls EndPromotionTimerOnElapsedAsync. Both calls pass named arguments: updateTimeInMillisecond, repeatTimer and onTimerFireAsync. Other parts of the project are being realigned with renamed enum members and types. The Setup parameter names have probably changed in the same way, so these named arguments no longer bind.

Renaming the arguments to guessed new names would tie this file to names I would have to look up anyway. Passing the values by position avoids that and keeps the values exactly as they are. The risk is order. I still need to check that Setup takes the initial delay, then the repeat interval, then the callback. Otherwise a swap would go unnoticed, because both numbers in each call are equal. A test should pin down that each timer is set up with the intervals above and with its own callback.